The slide-stitching export and the shape-to-backdrop routine are hard to follow because their local variables carry misleading names. In the stitching code, the counter that picks a free file name for each exported slide is called `delay` and is computed with a puzzling `(i - i + 1)` term. The counter for the final stitched image is called `del`, and the directory is `diradc`. In the backdrop routine, the pasted, cropped and dimmed picture is called `yingshadow`. Please give these clear, descriptive names so the code reads correctly. File naming, cropping and grouping must behave exactly as they do now.

Two routines here are the concern. The first exports each selected slide with `ppt.Export` to a JPEG in `path` and draws it onto a shared bitmap. It then saves that bitmap as one more JPEG in the same folder and opens Explorer. For each per-slide file it picks the name by taking the folder's file count plus `(i - i + 1)`. That term is always 1, so the start is count + 1. It then bumps the number while `pptname_N.jpg` already exists. The final stitched image uses the same scheme with a separate counter, `del`, declared before the loop and used once after it, against a second `DirectoryInfo` called `diradc`.

The names hide what these values are. `delay` and `del` suggest timing or deletion, but both are just the numeric suffix of an output file. The `(i - i + 1)` expression makes a reader hunt for some dependence on `i` that does not exist. `diradc` says nothing at all. I plan to rename the per-slide counter to `slideNum` and write its start as the file count plus 1. That keeps the arithmetic identical. I'll rename the final counter to `imageNum` and the second directory object to `saveDir`.

In the second routine, each selected shape is copied and pasted back as a PNG. The last shape on the slide is taken as the new picture. It is cropped on whichever axis is too long for the slide's aspect ratio, sized to the slide width or height, moved to 0,0, sent to the back, and given brightness 0.2. It is then grouped with the original, which is recentred. The variable for that picture is `yingshadow`, and its meaning is unclear. The object's role is a dimmed backdrop behind the original shape, so I'll call it `backdrop`. I'll keep `wb`, `hb`, `pptw` and `ppth` unchanged. They are short but local and tied directly to the crop formulas, so they read well enough.

I could go further. The two folder-scan-and-probe blocks are the same logic and could become one helper. I could also drop the second `DirectoryInfo` and reuse `dir`. I'm choosing not to. The request is for readability with identical behaviour, and merging logic or reusing objects widens the change beyond renaming. A pure rename is easy to verify by reading. `imageNum` also stays declared where `del` was, for the same reason.

The edge cases to keep intact all sit in the naming loop. The start index still comes from the total count of every file in the folder, not only matching JPEGs. The existence probe still runs before each export. The stitched image's number is computed after all per-slide files are written, so it lands past them. The renames touch none of these conditions. All the renamed identifiers are locals, so nothing outside these methods needs updating. I should still search the file for any leftover use of the old names, to be sure compilation catches nothing.

For testing, a behaviour check fits a rename best. Run the stitch on a few slides into an empty folder and then into a folder that already has files. Confirm the per-slide files and the final combined image get the same suffixes as before. Then run the backdrop routine on a wide shape and a tall shape. Confirm the crop direction, the 0.2 brightness, the send-to-back and the grouping with the original are unchanged.